Test method names across the suite start with catalogue codes such as ECO09, ECO10, CUR14 or STK07. Several tests share one code, and the codes tell a reader nothing. The test names should read as plain descriptions of the behaviour they check, so that test output and failures make sense without a lookup table.

In this ecommerce test class, two xUnit facts are named ECO09_prestashop_connections_are_saved_and_read_states_and_carriers and ECO10_the_scheduler_downloads_prestashop_orders_and_sends_stock. The prefix ties each test to an external numbering scheme. That scheme is not stable: some codes are reused across tests, for example CUR14, STK07 and PRD08. It also clutters every runner line. The rest of each name already describes the behaviour well, so I am only dropping the code and capitalising the first word. I am not rewording the rest of the name or inventing a new convention.

Bodies and attributes stay exactly as they are. Only identifiers change, so nothing should behave differently. The same treatment has to go across the other test classes: Shoplo, the couriers, finance, reports, stock and production. Once the codes are gone, I still need to check that no two methods in the same class end up with the same name. I should also look for CI filters or docs that select tests by these prefixes, because they would probably stop matching.